The edge-label collector, the layout setup code and the upward planarization code call label-stage and cut-iteration APIs by names that no longer match the current library. The label stage is now `BendHandler`, its setup hook is `Install`, and list and cut iteration goes through `GetIterator`. Bring these callers in line so the project compiles again and label layout keeps working.

`EdgeLabelCollector` still derives from `EdgeLabelStage` and overrides `Initialize(PlanarEmbedding2, IDataProvider, int)`. It walks each edge's labels with `labels.CreateIterator()` and sorts them into source, center and target lists by `PlaceAlongEdge`. Both other setup sites construct `new EdgeLabelStage()`. The upward code gets cut edges through `GetEdgeList()` in one place and `Cursor()` in another. The base class is now `BendHandler` and its setup hook is `Install`, so the override has to be renamed or it probably no longer compiles. I am renaming the calls rather than adding aliases on the library side. Aliases would leave two names for one concept. The iteration naming is also moving to `GetIterator` everywhere, including the four cut lists.

`UpwardOrientation` calls the comparers as `SetRanks`, `SetNode` and `SetOrder`. The simplest fix is thin forwarders in `UpwardPlanarizer` to the existing setters. Copying logic would let the two diverge. The body of `Install` stays as it is. A test should lay out edges with source, center and target placements through the orthogonal stage and check each label lands in the matching list. I still need to check the files that are not in view for other `EdgeLabelStage` subclasses.